Two history queries return the wrong rows. The month-range search on drtime misses records from the 29th to the 31st of the last selected month. It probably also misses anything later than midnight on the 28th. The daily-detail query for chanzhi_gsyhmx_ri, used when the current month is before March, pulls in rows from unrelated years: earlier years with low months and later years with high months. Both should return exactly the selected whole months, so that users looking at a period see all of its records and none from outside it.

In the range search, when all four year/month values are set, dateFrom is built as the 28th of the To month and dateTo as the 1st of the From month. The filter is then drtime between those two. The upper bound is a date with no time, so it probably means midnight on the 28th. Everything from then through the end of the month is dropped. I want the upper bound to be the 1st of the month after the To month, as an exclusive limit. The filter becomes drtime >= dateTo and drtime < dateFrom, which covers whole months at any time of day. I use AddMonths(1) on the 1st rather than working out the last day of the month, because it handles month lengths and rolls December into January of the next year by itself. Keeping BETWEEN with a last-day bound would still drop times later that day. The culture-dependent string formatting stays as it is.

In the month < 3 branch, the query reads NIAN >= @startYear and YUE >= @startMonth, or NIAN <= @endYear and YUE <= @endMonth. The year tests are open-ended, so any later year's high months and any earlier year's low months match. The intent is probably a window across the turn of the year, so each side should pin its own year with equality. The else branch is not part of this.

Tests should check several cases. A record on the 31st, late in the day, is included. One at midnight on the 1st of the following month is excluded. A December To month works. For the daily query, rows from two years back with a low YUE are no longer returned.